Tidy two small readability problems in the fee entity code. An unused local is assigned the result of a fee variable count only to be discarded, and the first legal of a document is held in a cryptically named variable. Clearer code makes later maintenance easier without changing behaviour.

Right now, after raising the FeeHasOneVariable and FeeDoesNotHaveOneVariable notifications, the code stores fee.VariableCount() in a local named xx that is never read. It probably triggers a compiler or analyzer warning and suggests a missing use. I'll keep the call itself, because VariableCount may have side effects that matter, and just drop the assignment so the call runs as a plain statement. I won't remove the call outright, since I haven't confirmed it is free of side effects.

In the branch where dl.TaxableAmount is 0, the first entry of doc.MultiLegals goes into a variable named fl and is passed to df.MatchLegal. I'll rename it firstLegal and leave the FirstOrDefault(t => true) expression as it is, null case included, so the logic doesn't change. Nothing else needs updating. Existing tests should keep passing, and a test that the method still returns 1 when the first legal matches would confirm the rename changes nothing.